When a control is deleted, its docked panel is only hidden, not taken out of the main form. With the new saved window arrangements that users can apply from the Window menu, a leftover hidden panel could reappear or linger. Deleting a control should take its panel out fully, and undo should bring it back.

Today DeleteControl hides the panel. When the main form, its DockingManager and dockingContent exist and the content is visible, it calls HideContent. It sets IgnoreContentClose on the form around that call so the close is not treated as the user closing the panel. The content stays registered with the docking manager. Applying a saved arrangement probably restores it, so a panel for a deleted control could come back. I want delete to remove the content outright. The comment will say that UndeleteControl makes it anew, so undo still works.

I'll call RemoveDockingContent instead of copying more docking code here. I still need to check that it deals with a null main form, a null docking manager and null content, and that it keeps the IgnoreContentClose guard. I also need to check whether content that is already hidden gets removed too, since the old check skipped it. A test should pin down three things: after delete, applying an arrangement does not show the panel; undelete makes a working panel again; and delete does not trigger the normal close handling.